The Translations class in CurrentTester2 has a public method misspelled adddLanguages, and the constructor comment repeats the typo. It should be spelled addLanguages so the name reads correctly and stays consistent with the other spelling fixes being made across the project.

Right now the Translations constructor creates lTrans from the registry handler and then calls adddLanguages, which registers every interface text for each language through setValue. The extra "d" is only a typo. It does nothing to behaviour, but it makes the name easy to mistype and hard to search for. I am renaming the method to addLanguages. I am also fixing the comment that explains why lTrans has to be created first, and I am keeping the constructor's order exactly as it is, because the comment warns that swapping the two lines would throw a NullReferenceException. I am not adding a forwarding alias under the old name. The same cleanup also fixes names like msTartgetMenustrip, iSatus and OnGuiUnhandedException, and none of those keep the old spelling either.

The method is public, so anything outside this class that calls adddLanguages directly will stop compiling. I still need to search the project for other callers and update them. The only test worth pinning down is that constructing Translations still fills lTrans with entries for every language.